Several tests capture console output by hand: they swap Console.Out for a StringWriter, run something, and then restore it. The code is repeated across tests, and the RulesTests copy does not restore the console if the step throws. Replace this with one shared way to capture what an action logs, so that the console is always restored.

In RulesTests, the network-error test redirects Console.Out to a StringWriter around a single UnityEngine.World.current.Step(0.02f) call and then puts the console back. It has no try/finally. If Step throws, the console stays redirected, and every later test writes into a dead StringWriter. GameTests does the same thing inside a try/finally, so there are already two hand-written copies of the pattern, and only one of them is careful about cleanup. I am putting a static helper on Arena, which the tests already share, that takes an Action, redirects the console, always restores it in a finally, and returns the captured text as a string. A disposable scope object would also work, but returning the string is simpler at the call sites.

After that, the RulesTests test shrinks to a one-line capture, and its assertion checks the string directly. System.IO is no longer needed in that file, and GameTests drops it the same way, while Arena gains it. The assertion itself stays the same: the log must not contain "Exception in MainCntrl.Update" once the network error has been handled.